On the CD rip screen, ejecting a disc (for example, the eject at the end of a rip) empties the Easy-mode track list, but the Manual-mode list keeps showing the old disc's tracks. Both views should clear when the disc leaves, so users never see or act on tracks from a disc that is gone.

The Manual-mode CD panel handles device changes by refreshing only when e.Change is DeviceChange.Media_Insert. Its comment says that only connect events refresh the panel and that other device changes are ignored. So a disc going in gets listed, but an eject never calls UpdateStatus, and DownListView keeps its stale rows. The Easy panel already clears on eject. The simplest fix is to let every media change that reaches that point call UpdateStatus. UpdateStatus probably already shows an empty drive correctly, since it is the same routine used on insert. I would rather not add a separate eject branch that clears the list by hand. An earlier guard returns before this point for some events, and that stays as it is. Whether the code's CONNECT covers eject needs a look.

The existing test EjectEmptiesTheDiscList should cover both panels. It reaches into CDPanel's DownListView with reflection, checks that both lists hold 3 items, calls EjectClick, pumps messages until DevChange has fired, and then checks that both lists are empty. It compares the two counts as one string so that a failure shows both numbers at once.